Several menu behaviours are wrong. Picking a locked level moves the picker's idea of the "current panel", so the next valid pick leaves the old green highlight on another panel. The radio button cycles radio1, radio2, radio3, radio3, radio1 instead of wrapping cleanly back to radio1. Changing graphics quality still plays a click with sound muted, and the radio still plays with music at zero. Two-star levels light the first and third star instead of the first two. Each of these should behave as a player expects.

In `LevelSelectionScript` the level-select handler turns the chosen level's text green and then, after the if/else, always sets `prevLevelPanelNum = levelPanelNum`. When the pick fails, as with a level past the unlocked count, the else branch still runs that assignment, so the recorded panel now points at a panel where nothing is highlighted. On the next good pick the code clears the highlight on that panel, and the real green label, level 5 on the first panel, stays green. The fix is to set `prevLevelPanelNum` only inside the success branch, right after the green highlight. That way it always names the panel that holds the highlight. I keep the existing comment with it. The star block has a similar slip: for the two-star case it enables child 2 and disables child 1. It should enable children 0 and 1 and leave child 2 off.

The radio and mute problems probably live in `SoundManager` and `GameSettings`, and they still need a look. The expected order radio1, radio2, radio3, radio1, radio2 points to an index that is clamped or wrapped at the wrong moment. A proper modulo over the clip list is what I want. Sound effects and radio should also check their volume setting and skip playing when it is zero. Simply muting the source is not enough, because the tests count plays, not audible volume.

For tests, the picker test sets `Mode1CarLevelNum` to 14 so that level 15 is locked. It then goes to the next panel, tries 15, picks 11, and asserts that level 5 is white and level 11 is green. The settings test plays a single quality click while sound is on, mutes, changes quality again, and expects exactly one recorded play. The radio test checks the wrap order and that muting music adds no sixth play.